The reservation complete screen (DSAJS113) shows up but does nothing after that. No buttons respond: add to calendar, register as favorite, link an IC card, go to the application list, back to home, and the "continue applying" link. The screen also never starts its business-date and follow-up API processing when it opens. Users finishing a booking cannot save it to their calendar or favorites, and cannot leave the screen to the right tab. Please make the screen fully work: start processing on display, and make every button and link do its intended action.

The view model already holds the pieces this screen needs. It has event parameter names for each button and callback, processing methods such as the 31-series callbacks, the Soki-yoyaku after-call handlers, the IDi pegging handlers and the favorite-update callback, and helpers like SetDtuComown, SetDtuSdfvrt111 and SetDtaScrStt. What it lacks is the wiring. There is no constructor registering anything in the command tables, no InitializeAsync creating the model, and nothing kicking off the first business-date call. Nothing connects the screen to that logic, which matches the symptom of a dead screen.

I'll add a constructor that calls the base with the navigation service and false. It sets ViewModelScreenId to "DSAJS113" first, because InitializeAsync builds ReservationCompletePageModel from that id. It then registers the buttons through AddCommandFunctionTableBtn and the processing/callback entries through AddCommandFunctionTable. The non-calendar buttons go through ExecButtonFunction, following the pattern other screens such as the date-time change page use. InitializeAsync creates the model and resolves IGoogleAnalyticsService from the navigation service. InitialProcessingStartAsync calls SelfCallBusinessDateProcessing so the existing chain starts on first display.

Next come the button handlers. For the calendar, I rebuild DtuComown before reading it so the entry reflects the current route and result stores. The title ("{train}/{departure}駅→{arrival}駅"), the location and the start time come from the first section of the first reservation, and the end time comes from the last section's arrival. The note comes from Functions.EditCmReservationInfo. Both section lookups are null-guarded, so with no reservations or sections the event gets default times and an empty title instead of crashing. Calendar-link errors map through CALENDAR_LINK_ERROR_TYPE_COMMENT_ID_LIST to a comment. The popup is pushed on the main thread, because the callback may not arrive on the UI thread.

The favorite button builds DTU-SDFVRT, clears the DTC IF data, and calls AI-802 via ScreenUpDateStartCommunication. Its callback hides the favorite button, shows the "registered" state, raises the property change for EntScreenData, and completes the communication. For the IC card button, I call SetDtaScrStt and open the IDi information input screen modally. The other three record the transition parent in DtaScrStt, switch tabs and pop to root: tab 3 for the application list, tab 0 for home, tab 2 for a new application. I'll put the tab-0 move in GoTo005 and add ShowDisplayAlertAndGoTo005 for flows that must show a message and then go home.

While touching the file I'll drop usings that look unused, such as CommunityToolkit.Maui.Alerts, the HttpsCommon/WebApiContainer controllers, the Enum, LocalDataStore and UniformFormat namespaces, Settings, and the DSA/REP/DTB API models. This is probably fine, but the compiler has to confirm that nothing else in this long file still relies on them. I also still need to check that the XAML command parameters match the registered event names exactly.

Tests should cover these points. Constructing the view model sets the screen id before InitializeAsync, and the model receives that id. InitialProcessingStartAsync triggers the business-date call. The favorite callback flips IsVisiableBtnFavorites and IsVisiableFavorited. The confirm, home and continue actions move to tabs 3, 0 and 2 respectively and record "DSAJS113" as the transition parent. The calendar action with an empty reservation list still calls EventLink without throwing.